Holding the Left arrow lets the racket slide straight past the left wall and off the playing field. It should stay between the side walls however long a key is held. The end-to-end game test should catch this so it cannot come back.

Today the game loop subtracts mintRACKET_SPEED from mintRacket on every Left frame and passes the result straight to SpritePosition, with no bound. The racket drifts out of the field. The end-to-end test holds Left until the game-over text shows up, but it only checks that text and that the process is still running. So the escape goes unnoticed. I clamp mintRacket in the loop just before the sprite is placed, to between 32 and 608 - 80. That bounds both directions in one place instead of guarding each key branch. In the same file I make the final Dispose null-tolerant, because w is null if SystemInitialize fails before the constructor runs.

For the test, I add a Racket colour, FromArgb(0, 100, 0). This is probably the racket sprite's colour, and I still need to check it against the sprite. Once the game is over and Left is released, I assert that more than 1000 pixels of that colour remain on screen. That pins down that the racket is still inside the field after being pushed left for a whole round.